Locking or unlocking a region that reaches the right edge of the image goes wrong when a row's byte count doesn't split evenly into the six-byte groups the Lua table uses. On reads, the last group of a row pulls in bytes from the start of the next row, and on the bottom row it can crash by running off the buffer. On writes, the last group spills into the next row's pixels or crashes on the bottom row. Lock and unlock should stay within each row, so edge regions work and never touch other rows.

Right now `Lock` walks each row of the source rectangle starting at `y * Stride + src.Left` and packs six consecutive bytes of `data` into each Lua integer, with `newStride` entries per row. `Unlock` does the same in reverse, unpacking six bytes from each number into `data` starting at `y2 * Stride + dest.Left`. Neither loop checks where the row ends. The existing comments already note that the last entry can go past `src.Right` into the padded `Stride`. But if the last group starts closer than six bytes before the end of the row, the indexing goes beyond `(y + 1) * Stride` as well. On every row but the last, that reads or overwrites the first bytes of the next row. On the last row it runs past the array, and the call throws.

The cause is that the group size is fixed at six while the row length is not. The fix I want is to clamp every byte access to the end of its own row. Reads past the row end count as 0, so the high bytes of that final integer come back zeroed instead of holding next-row data. Writes past the row end are dropped. I'll compute `rowEnd` once per row and route the twelve accesses through two small inlined helpers, one for reading a byte and one for writing a byte. That keeps the packing expressions almost unchanged.

I'm not checking against `data.Length`. That would stop the crash on the bottom row but still let the earlier rows bleed into each other. Reallocating `data` with slack at the end has the same problem and changes the buffer's size for every other user. Working out how many bytes are left and looping over just those is also possible, but it restructures both loops for no real gain. The bound I pick is the row end, `(y + 1) * Stride`, not the region's right edge. So the behavior described by the existing comments, where the last group covers whatever sits between `src.Right` or `dest.Right` and the row's `Stride`, is not changed here. The `di += 6` skip for non-number entries needs no guard, because it only moves the index. Later writes from that index go through the clamp anyway.

The edge cases are regions that touch the bottom-right corner and images whose `Stride` leaves a final group shorter than six bytes. Regions that end well inside a row behave exactly as before, since every index stays below `rowEnd`.

Tests should lock a region ending at the last row and the right edge, and check two things: no exception, and the overhanging bytes read as zero. They should also unlock a table of all-ones integers into a region ending mid-image at the right edge, and confirm the first bytes of the following row are unchanged. The same unlock on the bottom row must not throw.